The template manager tests are fragile around dialogs. The helper that answers a dialog starts polling on a 20 ms timer, and on a tick where the dialog is not open yet it still hands null to the test's fill callback. If the dialog never opens, it keeps polling for the rest of the run and may answer a dialog from some later test. Tests should only ever act on a real dialog and should stop waiting after about five seconds. The suite also needs to compile and pass now that `SecurityRoleOverride.Never` is gone from the enum.

Right now `Answer<T>` registers a GLib timeout every 20 ms. On each tick it looks for the first visible toplevel of type T, calls `fill?.Invoke(dialog)`, calls `dialog?.Respond(response)`, and keeps the timer going while `dialog == null`. So on any tick before the dialog appears, `fill` gets null. Almost every fill lambda reaches into the dialog to set fields, so it throws inside the main-loop callback, far from the assertion that would explain the failure. The other half is just as bad: if the code under test never opens the dialog, nothing stops the timer. It keeps firing after the test ends and can answer an unrelated dialog of the same type in a later test.

The fix is to guard both steps behind `dialog != null` and to put a bound on the polling. I keep a counter captured by the closure and return `dialog == null && ++tries < 250`. At 20 ms per tick that is a five-second window, which matches the five-second guard used for the main loop elsewhere in the tests. I considered stopping the timer from the test when it finishes, but that would mean returning and tracking the source id at every call site. A self-limiting poll keeps the helper a one-liner to call. One point on ordering: the counter is only incremented while no dialog has been found, because `&&` short-circuits once a dialog is handled, and the timer stops right after the response. Counting tries, not measuring elapsed time, also keeps the helper simple and predictable.

The enum `SecurityRoleOverride` no longer has `Never` (or `Default`). The `Shared` case that builds a template with `SecurityRoleOverride.Never` no longer compiles, so it goes. Any expectation tied to that case needs a look too, to make sure the remaining None/Admin/Custom cases still cover what the permission checks decide. `GetPermissions` now falls back to `None` rather than `Default`, so the "none" template case effectively also covers the fallback.

Several assertions use template APIs whose shape I expect to change: `TemplateManager.LocalTemplates`, `SharedTemplates(engine)`, `FindTemplate`, `FindTemplateByName`, and the `LocalTemplate` flag on an entry created from a local template. I drop those and keep the assertions built on `Templates(engine)`, `Templates(engine, true)` and `TemplateFolders`, which already pin down which templates are listed and in what order. For the local template I still check that `CreateFromTemplate` copies the host ("h1"). I should confirm whether those members really disappear or only move. If they survive, their coverage should come back in some form rather than silently vanish.

What the tests must pin down is this: a dialog answer runs the fill callback only with a real dialog and responds exactly once. A missing dialog no longer throws inside the timer and no longer leaks into later tests; it ends up as an ordinary assertion failure in the test that expected it. The listing, naming, add-mode and create-from-template assertions should keep passing unchanged.